When monitoring timers or counters in simulation mode, the current value, preset and status seem not to come through for these operands. The read routine probably keys on different operand types than the monitor actually passes for timers and counters, so the result list comes back empty. Monitoring should return, for each requested timer or counter, its current value, preset and status in that fixed order. Word values should decode in the correct byte order. Without this, simulation monitoring of timers and counters is unusable.

The read loop switches on the operand type of a_monitorOperand and handles only TC and CC. For each operand it reads TimerScWord (or CounterScWord), then TimerPvWord (or CounterPvWord), then the base type, adding each word to valuesRead. Any other type adds nothing. The monitor operands for timers and counters probably carry the Timer and Counter types, so neither case matches and the caller gets no values. I am moving the switch to Timer and Counter. For the current-value and preset reads I am using TimerCurrent, TimerPreset, CounterCurrent and CounterPreset, which the simulator's word reader must recognise.

The loop reassigns operandType inside the case, so it has to be restored to Timer or Counter before the third read. That read returns status, and it also lets the switch match on the next pass. I am keeping the status read last, and the comments need to name the new types. In the device-type mapping, Timer falls through to the same word handling as Counter and CT instead of having its own copy. The four current/preset types join the special-word group, which uses upper-left endianness and multiplies a_NumberOfPoints by 16. The byte-swap test in the word reader currently swaps when EndianType is EnumLowerRight. I am flipping it to swap when it is not lower-right, so that stored bytes 0x12, 0x34 decode as 0x1234 for the special words, as the comment there describes. Other callers of that reader still need a look, because the flipped condition changes word decoding for lower-right types too.

A test should request several timers and several counters and check that 3 × a_iNoOfOperands values come back in current, preset, status order per operand. It should also confirm the AllocationNumber plus ctr offsets, and check that a known byte pair decodes to the expected word.